The visualization code generator that emits the profile-compatibility check does not build against the current language-model API. It builds pragma conditions with operator names that the `Operator` type apparently does not offer, and the same problem appears in several sibling generators. The generated check must still raise its error only for a POU that has `visuattr_hasprofilecompatibility` but lacks the profile attribute. Defining `VISU_PROFILECOMPATIBILITY_IGNORE`, or the per-POU ignore define, must still suppress it. The project needs to compile again without any change to the generated check's logic.

The code builds a pragma condition for a profile-compatibility error from three negations and three conjunctions. The negations are: the POU lacks the profile attribute, `VISU_PROFILECOMPATIBILITY_IGNORE` is not defined, and the per-POU define is not defined. The per-POU define is `VISU_PROFILECOMPATIBILITY_IGNORE_` followed by the POU name with dots replaced by underscores. The conjunctions give profileMismatch and compatCheckNotIgnored, and issueError combines those two. Every node goes through `CreatePragmaOperatorExpression`, but it uses `Operator.PragmaNot` and `Operator.PragmaAnd`. These are probably not members of the `Operator` the builder expects. The pragma context already comes from the factory method, so the operator should be the ordinary logical one.

I'm switching to `Operator.Not` and `Operator.And` and leaving the structure alone. Adding pragma-specific builder helpers might look tidier, but it would widen the change for no gain. The builder already separates pragma expressions from runtime expressions through the factory call. The unary nodes keep passing `null` as the second operand, and the order of operands in the binary nodes stays the same. That means the short-circuit shape of the generated `{IF ...}` does not change. The sibling generators need the same kind of fix: `Operator.not` becomes `Not`, `BitOR` in pragma conditions becomes `Or`, `Equals` becomes `Equal`, and `AdditionAssignment` used as a plain sum becomes `Plus`. A few `CreateDefinedExpression` results also need a cast to `IDefinedExpression` where that type is required. Any remaining uses of the old names elsewhere still need a check.

A test should pin down the pragma text generated for a POU with a dotted name. It should assert that the negations and conjunctions appear as NOT and AND, that the per-POU define uses underscores, and that the error fires only when the POU has `visuattr_hasprofilecompatibility`, lacks the profile attribute, and neither ignore define is set.